The importer's severity names don't follow the project's naming convention. Parse failures are reported through `Messages.Handle` with `Messages.Type.ERROR`, an all-caps member that stands out against ordinary PascalCase C# naming. Callers have to remember an inconsistent spelling, and new code keeps copying it.

The error severity should be spelled `Messages.Type.Error` everywhere it is used, including every entity's field-parsing routine. Import behaviour must not change: the same messages, the same success flags and the same fallback values for unparsable fields.

The factory for `IfcStructuralPointAction` reads each attribute in turn. It takes `data[i]`, or "$" when the list is too short, and passes it to `ImportIO.TryFromIfcString`. When that fails, it sets `success` to false and reports the failure through `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, its id, the expected entry type and the offending string. The field then gets a null entry: `IfcId.Null`, `IfcGlobalOrLocalEnum.NULL` or `false` as appropriate. The method finally returns the success flag together with the constructed entity.

The need is purely about naming. The severity member is all-caps, which is out of step with normal C# enum style. I'm renaming it to `Error`, which probably happens in the `Messages` type itself alongside this. Every call site then has to follow, or the code stops compiling.

I could keep `ERROR` as an obsolete alias pointing at `Error`. That would let callers migrate gradually. But the same pattern repeats across many entity parsers, including `IfcCircleProfileDef`, `IfcCircleHollowProfileDef` and `IfcStructuralCurveReaction`. A straight rename of every reference is simple and leaves no second spelling behind for new code to copy. So I'll update all call sites in one go rather than carry an alias.

Only the enum member reference changes, so several things stay the same:
- the `success` flag still turns false on any failed field;
- the fallback entries are unchanged;
- the interpolated message text is unchanged;
- the "$" default for missing trailing fields is untouched.

One thing still needs a look: whether `Messages.Handle`, or anything downstream, turns the severity into text with `ToString()` or compares it by name. If it does, log output would now read "Error" instead of "ERROR", and anything that filters on that string would need adjusting. I also want to check whether other severity members share the all-caps style. If they do, renaming only one would leave the enum half-converted.

Besides this file, every other parser that calls `Messages.Handle` with the error severity has to switch over. The compiler will flag any I miss once the old member is gone, so a clean build is the real completeness check. Any handlers or tests that switch on the severity must also use the new name.

A test should feed `IfcStructuralPointAction` a malformed field, for example an unparsable `destabilizingLoad` or `globalOrLocal` value. It should then assert three things:
- the returned flag is false;
- exactly one message is raised with `Messages.Type.Error` and the expected text;
- the field falls back to its null entry while the other fields parse normally.

A second case with a short data list should confirm that missing trailing fields are still treated as "$".